The rider tests cover only one footstep code ("br") and do not check the random picks in the audio manager. Footstep codes that select other samples could map to the wrong sound without any test failing. Ricochet, turbo-scream and laughter clips could also repeat back-to-back, which makes the game sound mechanical. The tests should confirm that each footstep code plays its intended sound and that these random clips never repeat twice in a row.

Right now the footstep test calls Footstep("br") on the Player's AnimationAudio and checks only for "sound: FootHeelRight". I want to cover more codes: "fl" should give FootBallLeft, "br" FootHeelRight, "xr" FootBallRight, and "bx" FootHeelLeft. The last two probably test how the code reads a character that is neither f nor b, or neither l nor r, and I have to confirm that mapping against the AnimationAudio implementation. Logged searches the whole log, so an earlier entry could satisfy a later check. To prevent that, I clear Host.log before each step, which means every assertion has to match the sound from that one call.

For the audio manager I add a separate test. It starts a level, then calls GetRicochetClips, GetTurboScream and GetLaughter twenty times through AudioManager.Instance. Each clip must not be the same object as the one from the previous iteration, so the test uses Assert.NotSame. On the first pass the previous value is null, which also shows that a clip is actually returned. Twenty rounds is not a proof of randomness, but a picker that allows repeats would very likely fail within that many tries. I also pin the ricochet reverb array length at 3. These only hold if every pool has at least two clips and the picker excludes the previous choice; I still need to check that in the manager, and change it if it doesn't.